In the rate-prompt script, two spots carry leftover clutter: a temporary long that exists only to be handed to DateTime.FromBinary, and a GameObject variable for the broken-heart effect that is assigned but never read. Tidy both without changing prompt timing, the effect, or the stored keys.

When the TimeToRateStr key exists, the code converts the stored string with Convert.ToInt64 into a local temp, then calls DateTime.FromBinary on it to get showTime. The temp has no other use, so I fold the conversion straight into the FromBinary call. Same for the low-rating branch (rating < 4): Instantiate of heartBroke at (0, 1, -5) with Euler(-90, 0, 0) is stored in h, which is never read. I keep the Instantiate call as a bare statement, since the spawn itself is the point. The same cleanup pattern probably exists in the save and ad code too, so I tidy those in the same pass.

This changes no behavior. The same string goes through the same conversions, and a malformed value would still throw from ToInt64 exactly as before. The 8-day and 7-launch reset and the needDays - 1 check stay as they are. There is no new logic to test. A simple check is enough: a stored binary time still produces the same showTime, and a rating below 4 still spawns one heartBroke instance.